The database-backed song binder has its own copy of the asynchronous tag-update path, duplicating the base binder's update handling and error reporting. Tag updates from this binder should follow the shared base-class behaviour, so that update handling lives in one place.

Right now this binder overrides StartUpdate to push an AsyncUpdate action onto its own worker, the same queue StartLoad uses. AsyncUpdate calls this.Update(song), then song.NotifyUpdated(), and on any exception calls song.NotifyError with an Italian message naming song.Filename. Its own comment says it does this "as in the base class", so it is a second copy of logic the base already owns. That is why I want to drop both the override and the private AsyncUpdate and let the inherited StartUpdate run, rather than keep the copy in step by hand.

Before I do, I need to check that the base StartUpdate calls Update virtually. If it does, this binder's Update still runs, probably now on the base's own scheduling instead of behind queued loads on worker. StartLoad and worker stay as they are. A test should start an update on this binder and check that success still raises NotifyUpdated, and that a failing Update raises NotifyError instead of throwing.